The generated schema query builders no longer build against the shared query-builder base class. Calls that select object fields such as edges, pageInfo, items, node and fullTextHit pass the sub-builder under an argument name the base method no longer accepts. Several files also import the Schema.Enums, Schema.Inputs and Schema.Interfaces namespaces, which no longer line up with where those types live. Every builder should compile again and produce exactly the same GraphQL selections as before, so that code building paged and cursored connection queries keeps working.

Today every object-field method in this file, on the paged connection, paged edge, cursored connection and cursored edge builders, forwards to WithObjectField with fieldName, alias and subBuilder as named arguments, and then passes the directive array of include and skip by position. The scalar and Except methods are not part of the problem. The failures are all at these object-field call sites and in the three using directives at the top of the file.

The cause is a mismatch between these files and the base class. The base WithObjectField probably now names its builder parameter queryBuilder, not subBuilder, so each named argument points at a parameter that no longer exists. The namespaces Schema.Enums, Schema.Inputs and Schema.Interfaces are probably gone or empty, with their types now sitting directly in QUAVEREL.GraphQlApiManager.Schema. That leaves the using lines either broken or useless. The other builders being updated with this one point the same way: the interface builder calls base(null, null) without naming its parameters and no longer passes transformAppender: null. The new ArDescript builder passes everything to WithObjectField by position.

I could make every call positional, as the new ArDescript builder does, and the parameter name would never matter again. For this file I would rather keep the named form and only rename subBuilder to queryBuilder. That keeps the edit small and easy to review, and it matches how the other changed connection builders are being fixed. There is one constraint to respect. The directive array follows the named arguments without a name, and C# allows a non-trailing named argument only when it sits in its own position. So this only compiles if the base signature really is fieldName, alias, queryBuilder, then the directives, and I need to confirm that order in the base class before relying on it. I also drop the three usings rather than repoint them, since everything these builders reference should now resolve from the Schema namespace itself.

The existing comments stay as they are. They still describe the schema correctly: paged connections take PagedPageInfoQueryBuilder and cursored ones take CursoredPageInfoQueryBuilder, the paged and cursored edge builders are separate types, items applies one interface builder to every element, node is non-null, and fullTextHit is nullable. None of that depends on the parameter name. The behaviour should not change either, because the same builder instance and the same directive array reach the same base method. The include and skip entries may still be null, and I assume the base method ignores null directives as it did before.

The same rename is needed in every generated builder that calls WithObjectField this way, as the DiadocExchange builder already shows. I will search the project for any remaining subBuilder: and for the old namespaces, because a single missed file keeps the build broken. Any other callers of the removed namespaces, such as tests or consumers, may need their imports adjusted too.

A test should build a ProtReadViewPagedConnectionQueryBuilder and a ProtReadViewCursoredConnectionQueryBuilder with edges, pageInfo, items and, on the edges, node and fullTextHit. It should include an alias and an include or skip directive, and check that the generated query text has each field with its nested selection, alias and directive in place. A compile-only check that all schema builders build together would also catch any leftover uses of the old argument name.